The scene-building code lays out every screen's buttons, labels and pictures on a grid, but the grid's numbers are typed out again in each screen builder. The main menu, level-complete and game-over screens repeat one set, and the shop, how-to-play, stats, options and quit screens repeat a second set. If someone adjusts spacing or depth for one screen, the others silently drift out of step. I want each of the two layouts, full screen and overlay drawn in front of a screen, defined once and reused by every builder, with every screen's placement staying exactly as it is now.

Each builder in the scene class currently constructs its own Grid from literals. The full-screen builders, meaning the main menu, the level-complete screen with the trophy and high-score badge, and the game-over screen with the smiley, all write new Grid(0.15f, 0.9f, 0.23f, 0.08f, 4, 1). The shop, how-to-play, stats, options and info-quit screens all write new Grid(0.15f, 0.92f, 0.23f, 0.07f, 4, 3). The options builder even passes the constructor call inline to Buttons. Grid.Next() places item i at mX + (i % miColumns) * mDx across and mY - (i / miColumns) * mDy down, always at depth mZ. So the last argument is probably the depth, which explains why the overlays use 3 and sit in front of full screens at 1.

Nothing is broken today. The problem is that two layout conventions exist only as copies of six literals, so they can fall out of sync. What matters is the intent: "this is a full screen" versus "this is an overlay in front of one". That intent belongs in one place, with a short comment saying which is which.

I'll add two small static factory methods beside Grid, one for each layout, and have every builder call them. I'm not using static readonly Grid instances, even though that would look like the obvious way to share a constant. Grid is stateful: Next() increments miNext. A shared instance would carry its cursor from one screen into the next, so the second screen would start several cells down and everything would shift. Each builder needs a fresh grid, so a method that returns a new Grid is the right shape. A second constructor or overloads with defaults would also work, but they would hide which of the two layouts a caller means. Named factories make it explicit.

While I'm in Grid, I'll drop its Z property. It exposes mZ, but as far as I can tell nothing reads it. Before deleting it I still need to search the rest of the project for any use of .Z on a Grid. If something outside this class uses it, that caller has to change too, or the property stays. Depth is still applied through Next(), so removing the getter doesn't affect placement.

The edge cases are about keeping behaviour identical. Each factory has to reproduce the same argument order and values as the literal it replaces: 0.15f, 0.9f, 0.23f, 0.08f, 4, 1 for full screens and 0.15f, 0.92f, 0.23f, 0.07f, 4, 3 for overlays. Swapping 0.9f and 0.92f or the two row heights would be easy to miss and would only show as a slight misalignment. The main menu also calls grid.Next() directly for the sound toggle after laying out its buttons. That still works, because the grid is a local fresh instance exactly as before. Every call site has to be switched, including the inline one in options, or the duplication partly survives.

For a test, the useful property is that placement doesn't move. A check could build each screen and compare child positions against the values the old literals produce. More cheaply, it could assert that the first few Next() results from each factory match the expected coordinates, including the wrap after four columns and the depths of 1 and 3. It should also confirm that two calls to the same factory return independent grids, so that consuming cells from one does not advance the other.